The legacy remote-language emulation should start and be driven over GPIB or a socket from an ordinary test process. Its marker state should not depend on the analyzer's own marker types. Status reports must still leave the marker lines blank when the active marker is off.

This status-text builder writes the peak threshold line, then checks whether the active marker is off. It reads the marker from `m_markerControls.m_Markers` at `ActiveMarker - 1` and compares its `Mode` against `Agilent.SA.Markers.MarkerMode.Off`. When it is off, it appends empty lines instead of the marker fields. The marker controls probably now keep their mode as the emulation's own `LegacyMarkerMode`, so this comparison against the host enum no longer fits. It would also tie the emulation to the analyzer's marker assembly, which the test host probably does not bring up.

I'll compare against `LegacyMarkerMode.Off`. I won't cast between the two enums, because that relies on their numeric values lining up. The indexing and the blank-line output stay as they are. Any other place that tests a marker mode against the host enum still needs a look and the same treatment. A test should pin down that, with the active marker off, the status text following the threshold line begins with those empty lines.